Three problems in the export settings panel. Clicking the button on the time or date parse-string dropdown while nothing is selected throws a null reference exception instead of opening the editor. "Save As" clears the unsaved-changes state before the new profile has actually been saved. And a profile saved under a new name from a system profile keeps the system-profile mark, so the user's own copy is treated as built-in. Both buttons should work with an empty selection, the changed state should stay accurate, and a "Save As" copy should always be a user profile.

In ddTimeParseString_ButtonClick and ddDateParseString_ButtonClick, the handler casts SelectedItem to WinComponentsDropDownItem and reads Key straight away. When the dropdown has no selection, SelectedItem is null and the handler throws before it reaches GetTimeParseString or GetDateParseString. I'll use a conditional: take the key when there is a selection, otherwise pass string.Empty. I still need to check whether GetTimeParseString and GetDateParseString return something usable for an empty name, probably meaning "new parse string". IndexOf(null) on the item list should give -1, so nSelectedIndex becomes "no selection". The rest of the handler has to handle -1, and I need to confirm that.

btnSaveAs_Click sets m_bConfigChanged to false as its very first step, before the save path runs. If the user cancels the name prompt, or the save never happens, the panel wrongly believes there is nothing left to save. I'll remove that early reset. The save path should own the flag, and I still need to confirm that SaveProfile or the new-profile branch clears it on success. Otherwise the flag will simply stay set, which is the safer error.

In the new-profile branch, the element from GetXMLConfig keeps whatever IsSystemProfile value the current config had. Copying a system profile therefore produces a copy still marked as system. I'll set IsSystemProfile to false.ToString() next to ProfileName. This assumes GetXMLConfig always emits that attribute. If it can be missing, .Value would throw, so I need to check.

Tests should cover:
- opening each parse-string editor with no selection;
- cancelling "Save As" and confirming the changed state survives;
- saving a system profile under a new name and checking the stored copy has IsSystemProfile "False".